When the app is started with a page value in its launch data, the pin-code module picks the setup or verify page by comparing that value to the page's name, worked out at runtime each time. The comparison should be a fixed, exact name check, with the same pages opening.

Right now the app-control handler reads KEY_PAGE into strBundlePageValue and compares it with ModulePages.PinCodeSetupV4.ToString() and ModulePages.PinCodeVerify.ToString(). Assuming ModulePages is an enum, each call formats the value at runtime. If two members ever share an underlying value, ToString can return the other member's name, and the match would then fail without any error. The string callers send is the member's name, so what I want is that name itself.

Using nameof(ModulePages.PinCodeSetupV4) and nameof(ModulePages.PinCodeVerify) gives exactly that name as a compile-time constant. There is no runtime formatting, and the compiler still checks that the member exists, which a string literal would not. For the usual case the values match what ToString gives now, so the Launch calls and their PageParams stay as they are. A test should send "PinCodeSetupV4" and "PinCodeVerify" as the page value and check that each opens the right page, and that an unknown value opens neither.